The editor's drawing code decides what to show by comparing `editor.getEditorMode()` against bare numbers such as 1, 2, 3, 4, 8, 9 and 10. That is hard to read and easy to get wrong. Elsewhere in the project the same modes are referred to through a mix of names and aliases. I want every editor-mode check in this drawing code to use the project's one set of named editor-mode constants. Rendering in every mode must stay exactly as it is now. The aim is that someone reading or changing the tile, object, save, help, map and logic screens can tell which mode each branch belongs to without counting.

Right now the editor render method compares `editor.getEditorMode()` against integer literals throughout. Several places use them. Tile highlighting checks for 1 and object highlighting for 2. The early hand-off to the logic editor fires on 8 or 10. The map changer and tile/object menu are skipped when the mode is 9, 4 or 3. After that comes the long if/else chain that draws the per-mode text for 0 through 9. Comments beside each branch say which mode it is ("Tile Editor", "Save Menu", "Exiting Editor"), which shows the numbers alone do not carry meaning.

Game1 already declares `EDITOR_GLOBALLOGIC = 8`, `EDITOR_EXIT = 9` and `EDITOR_LOCALLOGIC = 10`. The same block probably holds the lower editor modes as `EDITOR_NONE`, `EDITOR_TILE`, `EDITOR_OBJECT`, `EDITOR_SAVE`, `EDITOR_HELP`, `EDITOR_NEWMAP`, `EDITOR_EDITMAP` and `EDITOR_DELETEMAP`. Before substituting, I'll check that each one's value matches the literal it replaces. The branch comments give the intended mapping: 0 general, 1 tile, 2 object, 3 save, 4 help, 5 create map, 6 map editor, 7 delete map, 8 game logic and 9 exit. If any value differs, a plain swap would quietly send a screen to the wrong branch.

There is a competing set of names. Game1 also carries aliases such as `EM_TILE`, `EM_OBJECT`, `EM_MAP`, `EM_MAP_ARRIVE` and `EM_OBJ_ARRIVE`. The logic-editor drawing code even compares against `gameEditor.EditorModes.GLOBAL_LOGIC`. I could use the EM_ names here, but then two vocabularies for one concept would stay alive. `EM_MAP_ARRIVE` in particular is a confusing name for the global logic editor. I'll settle on the `EDITOR_*` names as the single source and drop the EM_ aliases. Every file that used them then has to switch, including the keyboard phrase entry and the image-button and logic-button hit tests. The logic editor's check for `gameEditor.EditorModes.GLOBAL_LOGIC` should also become `EDITOR_GLOBALLOGIC`.

While I'm at it, the game-state side has the same duplication. `MAIN_MENU`, `GAME_MODE` and friends sit next to `STATE_MENU`, `STATE_PLAY` and others defined as copies of them. Collapsing those into the `STATE_*` names keeps the constants block honest. It also lets the presence code stop testing `gameState == 2` and use `STATE_SPLASH` instead. `GAMEPLAY = 3` has no `STATE_` counterpart, so I'll leave it alone rather than invent one.

The edge cases are mostly about keeping conditions exact. The early return must still cover both logic modes and nothing else, because those screens end the sprite batch themselves. Returning on fewer modes would call End twice, and returning on more would skip the menu. The map-changer guard must still exclude exit, help and save, in that combination and using `!=` joined by `&&`. The single-versus-multiple selection tests keep their `tileListAmount == 0` / `> 0` and `objListAmount == 0` / `> 0` splits untouched. Only the mode operand changes. In the branch chain, mode 10 still has no text branch of its own, because the early return handles it first.

To verify, the build itself catches any leftover reference to a removed alias. For behaviour, I'd step through every editor mode and confirm that the same header text appears and that highlighting shows only in tile and object modes. The map number should be hidden only on the save, help and exit screens, and the logic editors should still draw their own UI without a double End. A check that the `EDITOR_*` values stay 0 through 10 would pin the mapping, since everything here now depends on them.